The analyzer enums carry many alias names for the same values. e_AnalyzerType has names like GX, MH2000, HAWKEYE_PROPANE, K3H20, H2 and NORMAL, and e_DataLoggerModesU has names like PERIODIC, SNAPSHOT, RECORDING_SAMPLES, CALIBRATE and SAMPLED. Readers of the analysis settings view model cannot tell which families or modes a branch really covers, or that two names are the same value. The aliases are being dropped so that each family, mode and time unit has one name. This view model must keep building afterwards and should behave as it does today.

The analysis settings view model refers to families, data-logger modes and time units only through alias names. These names hide what the checks actually compare. CALIBRATE, SAMPLED and MANUAL_SNAPSHOT all resolve to DATA_LOGGER_MANUAL. RECORDING_SNAPSHOT is DATA_LOGGER_DATALOGGER and RECORDING_SAMPLES is DATA_LOGGER_UNI10389. NORMAL is UNKNOWN. In the analyzer switch, GX, MH2000, HAWKEYE_PROPANE, K3H20 and H2 are really K0, K2, K6, K1 and J1. Once the alias members leave the enum declarations, every such reference stops compiling. So this file has to move to the canonical names.

For the mode and unit references, the rule is to substitute the exact value each alias stood for. That way comparisons, defaults and switch labels keep their current meaning. PERIODIC becomes DATA_LOGGER_PERIODIC and SNAPSHOT becomes DATA_LOGGER_SNAPSHOT. The fallback when there is no session family becomes UNKNOWN, which is what NORMAL meant. The fallback DataLoggerMode becomes DATA_LOGGER_MANUAL, which is what SAMPLED meant. SECONDS becomes UNIT_TIME_s. The J1 service is making the same move from tempoSec, so UNIT_TIME_s is probably the single seconds name left, but I still need to check the unit enum declaration. Two spots deserve a careful look. In PanelTimesEnable, the CALIBRATE exclusion turns into a DATA_LOGGER_MANUAL exclusion. That looks like a change but is the same check it always was. The case labels for the two recording modes become DATA_LOGGER_DATALOGGER and DATA_LOGGER_UNI10389. The same pair drives SettingsSectionTitle, so both places must use the same two values.

I could keep a few aliases for this file's sake, or add a mapping layer. I won't. The point is one name per value, and half-removed aliases would leave the same confusion behind.

The ShowMeasuresCommand switch is the one place where writing out the real values changes what I see. It maps K1 to no action, K0, K2 and K6 to their route prefixes, and any other family to an exception that is logged. The old H2 label resolved to J1 and sent it to the K2 route. With that label gone, a J1 session now reaches the default branch and throws "Model not supported" instead of navigating. The comment needs rewriting so it says K1 does nothing and other families throw. I also need to check how J1 sessions actually open their measures list, and whether any of them still come through this command, before I treat the switch as settled.

Other files move the same way. The J1 service now reports Family as J1 and checks DATA_LOGGER_MANUAL instead of OFF. Constants switches from Kig, Nitro, Kige and Nitroe to K0, K2, K6 and K1, and uses DATA_LOGGER_MANUAL in DataLoggerModesForApps. The rest of the build probably has more references to the removed names, and a full compile will list them. I should also check serialized preferences and any XAML bindings or converters that name enum members as text. The numeric values stay the same, but text lookups would break.

Tests should pin down the behaviour that must not change. Selecting each recording mode resets the interval to 120 seconds with 3 samples. Choosing periodic rebuilds the calculator with the same defaults. PanelTimesEnable is false for manual and snapshot and for PC modes. AnalysisModePeriodic and H2PeriodicSelected are true only for the periodic value. The modes list is built with UNKNOWN when there is no session. A separate test for the measures command should fix the K0, K2 and K6 routes and the K1 no-op, and record what a J1 family does now.